The admin page for manually topping up a member's account no longer compiles against the reworked business layer. SiteBackGroundLogic is now a static class, not a namespace, and the collection query methods now return their error text through an out parameter instead of ref. The page needs to build and behave as before.

The page imports SiteBackGroundLogic as a namespace. It calls UserCollection.Create().ChildrensByObject with a ref erMsg argument to look up the member whose [Name] matches the filtered text box value. The business layer has changed in two ways. SiteBackGroundLogic is now a static class, so a plain using directive no longer works and I switch to using static. The error argument of ChildrensByObject is now an out parameter, so ref no longer matches and the call site has to pass out erMsg.

The earlier string.Empty initialisation of erMsg becomes redundant, because the callee must assign it, but it is harmless. When the list is empty the code still overwrites erMsg with the "会员不存在" message, so the user sees the same text as before. One thing to check: pulling in nested types through using static made ProductDiscount ambiguous in another page, so I need to confirm that User here still resolves to the intended type. The same edits are needed on the other admin pages that call these methods. The real test is that the site builds, and that looking up an unknown name still shows the not-found message.